The clinic registration screen in the Soldevo area no longer builds after the shared helpers were reworked. The icon helpers are now reached differently, and the binding helper no longer accepts the mode argument under its old name. This screen needs to compile again and behave exactly as before. Every clinic field (names, documents, contacts, CEP, state, city, neighborhood, address) must still write user edits back two-way. The state, city and neighborhood inputs must still enable and disable with postal-code verification. Nothing visible to users should change; this is only about keeping the screen working.

The view builds its entries in code. Each entry calls `SetBinding` with a binding from `CreateBinding`, passing a lambda path such as `s => s.CurrentClinic.FantasyName` and the named argument `bindingMode: Xamarin.Forms.BindingMode.TwoWay`. The file also imports the icon helpers with `using FenroRio.Helpers.Icon;`, which treats `Icon` as a namespace. Both break against the reworked helpers. Other views now write `Helpers.Icon.FontAwesomeSolid.Save`, so `Icon` is a type, and a namespace-style using on it no longer compiles. The binding helper's mode parameter now appears to be called `mode`, so every `bindingMode:` call here fails to resolve.

For the icon import I have two options. I could fully qualify each icon reference the way the account view now does with `Helpers.Icon.FontAwesomeSolid...`. Or I could turn the directive into `using static FenroRio.Helpers.Icon;`. The static import brings `Icon`'s nested types into scope, so any unqualified `FontAwesomeSolid...` references elsewhere in this file probably keep resolving untouched. That is one line instead of edits scattered through the layout code. I still need to confirm no other type with the same nested names ends up ambiguous once the static import is in place.

For the bindings I keep the named-argument style and rename it to `mode:`. The account view passes `BindingMode.TwoWay` positionally, but that depends on the mode being the second parameter. This file also calls `CreateBinding` with `converter:` on the IsEnabled bindings, so the parameter order matters and a wrong guess would compile into something else or fail. Naming it keeps the intent readable and is safe whatever the order is. The call sites carrying `converter:` and the one-way ItemsSource binding don't use the mode argument, so they stay as they are.

I also have to check that nothing in this file chains calls off `SetBinding`'s return value. Other views had to wrap such chains in `Assign(...)` or split them into statements, which suggests the fluent form now returns nothing. Every binding here is already its own statement on a named local. So apart from the mode rename, the entries and the picker need no restructuring. Any uses of `CustomFrame` further down in this file still need a look. Elsewhere its icon argument moved from `icon:` to `iconLeft:`, and if this view passes it by name it will need the same rename.

Some behaviours must survive. `pickerState` gets its `ItemsSourceProperty` bound before `SelectedItemProperty`, so the list exists when the selection applies, and that order must stay. `cEntryCep` binds to `PostalCode` on the view model rather than `CurrentClinic`. State, city and neighborhood take `IsEnabled` from `PostalCodeVerified` through `InverseBoolToVisibilityConverter`, while the street address entry stays editable regardless. I only rename the argument and leave these paths and converters as they are.

Verification is mostly the build: the file must compile against the new helpers. Beyond that, a check on the screen should confirm that typing into each entry updates its bound property, which proves the renamed argument really produces two-way bindings. It should also confirm that choosing a state sets `SelectedStateProvince`, and that toggling `PostalCodeVerified` enables and disables the picker, city and neighborhood while leaving the address entry enabled.